The UI scripts are cluttered with casts that do nothing and with hard-coded numbers where named values exist. This makes the ship reserve bookkeeping harder to read and easier to get wrong. Tidy it so the arithmetic reads plainly, with behaviour unchanged.

When a build finishes, `UI_GeneratorSlot` releases the reserved ship count. It subtracts `(int)shipData.useCount` from `reserveShipCount`, floors the result at 0 with `Mathf.Max`, and saves. The cast looks like a leftover. `useCount` is probably already an integer type that converts implicitly to the type of `reserveShipCount`. Dropping it makes the line match the reservation side in `UI_GeneratorManager`, which adds `baseData.useCount`. That line needs the same cast removed so both halves read alike. The clamp and the save stay as they are.

I'm only doing the cleanup, not changing how `useCount` is declared. Before I touch anything, I need to confirm the implicit conversion exists and doesn't truncate. If it turned out to be a float, the cast would be doing real work and must stay. A test should build a ship and check that the reserve returns to its prior value and never goes below 0.